The custom attribute type for pick group marking is the only member carrying a redundant "CAT_" prefix, and it sits out of numeric order in its enum. It should be named like its siblings so callers read consistently, while the stored type value stays the same.

The pick group dialog reads its attributes in OnLoad through "setting.CustomAttr.getByType" and writes them back through "setting.CustomAttr.update". Both calls pass the type as (int)CustomAttrType.CAT_PICK_GROUP. Once the enum member takes the plain name used by the other members, these two references no longer compile, so they move to the new name. The underlying value remains 25, which means the server and any stored rows see exactly the same type code. I am doing a straight rename rather than keeping the old name as a second member with the same value. Two names for 25 would leave the prefix inconsistency in place.

Other callers of the old member probably exist elsewhere in the project and need a search. The ix pair's fields are also being capitalised to Key and Value. This dialog builds each pair only through the constructor, so nothing here changes for that. Whether the server serialization depends on the field names still needs a look. A test should confirm that load and save in this dialog still send type 25.